The diagram settings form no longer builds against the current geometry helpers and the WelviVio number-input controls. Its tolerant comparisons are written in a form the helper library no longer provides, and the designer setup names enum members of the controls that no longer exist. The form must compile again while behaving exactly as it does today. The X/Y/Z scale factors and the legend text scale must be greater than zero, and a rejected value resets to 50. The rotation angle must stay within 0 to 360 inclusive. Each input keeps its number type and sign settings.

The form checks its inputs in the text-box handlers. Each of the X, Y and Z scale boxes and the ratio box parses its text with double.Parse. It then calls Lessthan_Or_Equal(0) on the resulting double as an extension method. If that is true, it shows the 默认比例校验 warning and resets the box to DefaultScale. The angle handler parses once and rejects the value when value.LessThan(0) or value.GreaterThan(360). It then shows 校验平面图旋转角度 and resets the text to 0. Text that fails to parse throws, and the catch leaves it as typed.

These calls no longer resolve. The tolerant comparisons are now probably reached as static members of the diagram's Geometry class, which derives from NorvaDor.Geometry. Lessthan_Or_Equal, LessThan and GreaterThan are not declared in that class itself, so they are probably inherited from the base. The other drawing code in the project is moving the same way. For example, the on-segment test becomes Geometry.LessThan(a, b), and pt8.GetXY() becomes Geometry.GetXY(pt8). Rewriting each check as Geometry.X(value, bound) keeps the same tolerance semantics and reads the same as the rest of the project.

I could replace them with plain < and > operators, but I don't want to. That would silently drop the epsilon and change which values near zero, or near 360, count as valid. I also could add local extension methods to bring back the old spelling, but that would create a second path around the library's comparisons. The static form is the smallest change that keeps the behaviour.

Argument order is the edge case to get right. Lessthan_Or_Equal(parsed, 0) has to mean "parsed ≤ 0", so zero and negatives are still rejected and positives still accepted. For the angle, LessThan(value, 0) || GreaterThan(value, 360) must keep both 0 and 360 valid, matching the "0 to 360 inclusive" comment. Swapping the operands would invert every check without any compiler warning. I'll check each of the five call sites one by one.

The designer setup of the WelviVio controls is broken in the same way. The enum members Double, Math, Positive and Int are probably now spelled doubles, number, positive and integer. The mapping needs care so no setting drifts. The five numeric text boxes keep a double type, numeric input and a positive sign. The scale combo must stay an integer type, so it gets NumberType.integer, not doubles. IsInputMinus, IsInputPlus, IsRemoveZero, the locations and the rest stay as they are. The drawing code in other files that used the extension style is already converted too. It still needs a look elsewhere for any remaining calls in the old style.

Tests should pin down the following. Entering 0 or a negative number in any scale box, or in the ratio box, shows the warning and resets the box to 50. A small positive value is accepted unchanged. An angle of 0 and an angle of 360 are both accepted, while -1 and 361 reset to 0. Non-numeric text leaves the box as typed. The scale combo should still accept only integers, and the text boxes should still accept decimals.